The missile splash-damage test only proves that things inside the blast get hurt. It never checks that a ship well outside the blast is left alone. If the radius were ignored, the test would still pass. We want it to also confirm that damage stops at the blast edge.

Today the test bakes a missile prefab and spawns an asteroid target. It joins a ship 1.5 units to the side of the target as `near` and a shooter ship for team 1 lower down. Then it places the missile and asserts three things: the missile is gone, the target is destroyed or damaged, and `near` is destroyed or below `nearHealth`. Nothing checks the negative case. A missile that damaged every ship in the world would satisfy all of these assertions.

I'll join a second team-2 ship, `far`, 5 units from the target on the same axis as `near`. The comment I'm adding assumes a 3-unit blast, so 5 units should fall outside it. Then I assert that its health still equals `nearHealth`. This probably assumes both team-2 ships start at the same health, which I should confirm. Unlike `near`, `far` must still exist, so reading its `Health` directly with no existence guard is intended.